In this slider control, the child model whose visualization class is "Track" is held in a field called `_sliderModel`, and its setup code is commented as "Slider". That name hides what the object is and blurs it with the control itself. The track model should be named and commented as the track, so the class reads consistently and is easier to maintain.

The constructor builds two child models. One is `_handleModel`. The other gets VisualizationClass "Track", has IsEnabledSelf turned off, and is sized 50×150×50 when Orientation is Vertical and 150×50×50 otherwise. That second model lives in `_sliderModel` under a "// Slider." comment. The class already has a `_trackEnd` field, so the code elsewhere thinks of this part as the track. Calling it a slider is misleading, because the whole control is the slider. I'm renaming the field to `_trackModel` and the comment to "Track." to match the visualization class and the neighbouring field names. Behaviour stays exactly the same: same class string, same sizes, same orientation branch, same AddChild call.

The field is private, so the rename only affects this file. I still need to search the file for any other uses of `_sliderModel`, such as layout or dirty-handling code, and update every one, or it won't compile. No behavioural test is needed. A successful build plus the existing slider layout checks are enough to confirm nothing moved.